Several explanatory comments in this resources page view say the wrong thing. One claims a null Keyword leaves the search box's value attribute empty. Another says only the hidden AppId input is posted. A third says layui.js is loaded ahead of a public.js script. Anyone maintaining the search box, the application picker form or the script order could be misled. The comments should match what the page actually does.

This only touches comments. The markup and scripts stay the same. The search input writes its value through WriteAttribute with ViewBag.Keyword as the single value. When the value is null, Razor's attribute helper probably drops the whole attribute rather than writing an empty value="", so the comment should say the attribute is left out. I should confirm that against the helper's behaviour in this project. The AppName input carries name="AppName", so it is a named form field and is submitted along with the hidden AppId. Calling AppId "the one actually posted" is wrong. I'll describe AppId as the hidden field holding the application's id and say both are posted. The point that typing in AppName alone leaves AppId unchanged still holds and stays.

The script comment mentions public.js. The reference I can rely on is layui.js feeding Resources.js, so I'll narrow the comment to that pair. It's worth one look at the rest of the script block to be sure no public.js include exists. Since nothing executable changes, no test is needed. At most, a rendered-page check could show that a null Keyword produces an input with no value attribute.